Today the trucking order business object carries only its ID, car bill link, truck status and actual departure date. It cannot hold the order's own data: code, maker, customer, warehouse and cargo address, arrangement and processing dates, quantities, volume, weight and contact. A new order saved without a code gets none. Orders need to keep these fields and receive the next code from the trucking-order numbering rule when saved uncoded.

At present SvcTruckBill maps SvcTruckBill by TruckBillID and has only CarBillID, StatusTruckFlag and ActDepDate. Nothing else on the order can be read or written through it, and there is no code property at all. The columns I am adding are probably already in the table: TruckBillCode, the making person and date, TransportType, the customer and warehouse numbers and addresses, the arrangement and processing dates, OverDate, the quantity, volume and weight counts, BadQtyCount, and LinkManNo1/LinkTel1. That still needs checking against the schema. Since SysBusinessObject binds columns by property, adding the properties should be enough for load and save.

For numbering I follow FRMProject, which keeps its SysFlowNo rule as a public FlowNoIndex constant (17001). Trucking orders take 17002, and that rule must exist in SysFlowNo. I put the code assignment in a save wrapper, SaveToDBTMS, not in a getter like FRMProject.GetFlowNo, so the code is set before SaveToDB writes it. The check trims and concatenates with "" so that Nothing, empty and space-only codes all count as missing. An existing code is never replaced. Callers that should number orders have to switch to SaveToDBTMS. Tests should pin down three things: an uncoded order gets a generated code and is saved, a coded order keeps its code, and a space-only code is treated as empty.